In a new, empty project, pressing ↑ or ↓ in the focused track list asks for a track at an index that does not exist, and so does picking a random track directly. With no tracks these actions should do nothing: the selection stays empty and no error reaches the user. Keyboard navigation of an empty list should be harmless.

SelectPreviousTrack and SelectNextTrack take the index of SelectedTrackViewModel, step it by one, and clamp it with Constrain.InRange to between 0 and TrackViewModels.Count - 1. With an empty collection the upper bound is -1, so the clamp gives -1 and the TrackViewModels indexer is called with an index that is not valid. That probably throws. SelectRandomTrack has the same flaw: with no tracks, its draw probably yields 0, which is also not an index. Its command is disabled below two tracks, but the method is public, so it can still be called directly.

I'll add an early return when TrackViewModels.Count is 0 at the top of all three methods. That leaves SelectedTrackViewModel untouched and keeps the existing behaviour of clamping at the ends without wrapping. I could instead change Constrain.InRange or rely on command CanExecute. But the first affects every caller, and the second doesn't cover keyboard handling or a direct call. I'll also move the stale comment about the -1 bound into the guard. A UI test should open a new empty project, click the list, send ↑ and ↓, call SelectRandomTrack, and assert that nothing is selected. A small key-sending helper will keep that test readable.